Two event-store reading methods use misleading local variable names. In the ID-list method, the stream name built by pluralizing the aggregate type is called `aggregate`, though it is a stream ID. In the paging loop, the start position is called `pageNo`, though it holds the event number from the previous slice. Rename both to match what they hold, so readers stop misreading the paging logic. Behavior must not change.

In `GetIDListOf<TAggregate>`, the pluralized type name goes straight into `ReadStreamEventsForwardAsync` as the stream to read, yet the local is named `aggregate`. The method below it already calls its stream name `streamID`, so I'll reuse that name here for consistency. In the read loop, the value passed as the start position begins at 0 and is then set to `current.NextEventNumber`. That makes it an event number, not a page count. The existing comment has to warn readers against the name, which shows the name is wrong. I'll rename it `start` and trim the comment so it no longer argues with the variable. It still notes that with 200 per slice the second read starts at 200.

Both edits are local renames. The calls, the 4000 and 200 counts, and the `IsEndOfStream` loop condition stay exactly as they are. Nothing outside these methods refers to the locals, so no other code changes. A new test isn't really needed, though an existing test that reads a stream longer than 200 events would confirm the paging still collects every event.